Timestamps in the hegemony record list show impossible hours between 24 and 31 for late-evening events, while the date stays on the previous day. Times should roll over correctly into the next day, so players see a valid date and hour for each record.

Right now startTime is built by converting to local time and adding the record's time_ seconds. Then the year, month and day are read from it, and the hour is read as startTime.Hour + 8. That offset is applied to a bare integer, so it never reaches the DateTime. Any event whose hour is 16 or later shows as 24 to 31, and the date is not advanced. The existing comment says as much.

The fix is to add the 8 hours to startTime itself with AddHours(8), right after the seconds are added, and read Hour directly. That way DateTime handles the rollover into the next day, month or year. The 8-hour offset itself stays as it is, stacked on ToLocalTime. Whether that double shift is right is a separate question. A test should cover a record near midnight, for example one landing at 23:30 after the offset, and check the date and the hour. It should also cover a month-end or year-end boundary.